In the element attributes report options screen, ticking a box such as gross thickness or material type does not go to the group the user has clicked. It is applied to every group that already has saved options, and a group that was just picked has no saved options yet, so it gets nothing. For example, with Deck already kept and Side newly picked and clicked, ticking boxes changes Deck and leaves Side unset after saving. Ticks should apply only to the clicked groups, including newly picked ones, and must leave other groups untouched.

Today GrossThicknessCmdExecuted and NetThicknessCmdExecuted loop over a ToList snapshot of m_ReportElemAttributeOptionsModel.GroupAttributeOptions. They set the flag on every stored entry, clear the dictionary, and refill it with the entries whose keys are in ReportExsists. CurrentClickedGroups plays no part. A tick therefore lands on every group that already has options, such as a kept Deck. A group the user has only just picked, such as Side, has no entry in GroupAttributeOptions, so the loop never reaches it and its tick is lost.

I want each command to loop over CurrentClickedGroups instead. For each clicked group it takes the per-group options object from m_GroupVsOptions by GroupID and sets the flag on it. I'm reading from m_GroupVsOptions and not from GroupAttributeOptions because the latter only holds groups that were saved before, and the failing case is exactly a group that isn't there yet. The rebuild at the end should also draw from m_GroupVsOptions filtered by ReportExsists, so a newly picked group gets into the saved options and untouched groups keep their current values. Indexing into groupVsAttribute instead of calling Add also stops a duplicate clicked group from throwing. That local dictionary then does little, which I can tidy later. The same pattern has to go into every checkbox command, including MatTypeCmd, not only the two thickness ones.

There are edge cases to think through. m_GroupVsOptions[group.GroupID] throws if a clicked group has no entry, so I still need to confirm that picking a group always creates one. If Side isn't in ReportExsists when the command runs, the rebuild drops it, so I need to check when selection or Save adds it. With nothing clicked, the loop does nothing and the rebuild just resyncs from m_GroupVsOptions. The options objects are changed in place, so GroupAttributeOptions and m_GroupVsOptions share instances, which looks intended.

The test should start with a model whose saved options keep Deck, with an entry for it. It then activates the model, adds Side to SelectedGroups, makes Side the only clicked group, ticks gross thickness and material type through their commands, and saves. It should assert that Side's stored GrossThickness and PltMaterialType are both true and that Deck's stay false. That covers both halves of the bug: the newly picked group gets its ticks, and the kept group is left alone.